Under Mono the program crashes at startup: its own path there uses forward slashes, so it cannot work out its directory. It should start on any platform. The trial reminder form's class also needs a clearer name that tests can refer to.

Main takes the assembly's Location and cuts it at LastIndexOf("\\") to get the exe directory, which it then uses for SetCurrentDirectory. On Windows that works. Under Mono the path uses "/", so the search finds nothing, returns -1, and Substring throws before anything else runs. Searching for Path.DirectorySeparatorChar instead gives "\\" on Windows and "/" under Mono. That keeps the existing Substring shape and does not change behaviour on Windows. The comment needs updating to describe the separator instead of a hard-coded backslash. initialDirectory is still read before the directory switch, so logging keeps the launch directory.

The welcome form that runs when the unlock check fails is still called aWelcome, which is unclear. I am renaming it to NagForm. This call site has to construct NagForm, and any other references probably need the same rename. The tests should pin down the reminder form's visible behaviour: its title and days-left label, whether Continue is enabled, and that Continue closes the form with OK.